When a projectile damages a character, the hit reaches the character with no record of whether a bot or a player fired it. Stick hits and splash hits should both carry this, so that the character's hit handling can treat bot-caused and player-caused damage differently.

Right now Projectile calls CharacterHitbox.StickDamage on the struck target, or SplashDamage on each hitbox whose distance is under WeaponData.SplashRadius. Both pass only the position, Attacker and WeaponData. The hitbox forwards those same three values to _character.Hit. The projectile already has AttackerIsBot, but that flag stops at the projectile, so Hit cannot tell who fired. I'm threading it through as an extra from_bot parameter on both hitbox methods and on Hit. Finding the bot status later from the CharacterData attacker might also work. I haven't checked whether CharacterData records it, though, and the projectile already knows the answer when it fires.

Every caller of StickDamage, SplashDamage and Hit has to be updated, including any melee or non-projectile paths, which still need a look. The signature of Hit on the character class changes as well. I also need to check where AttackerIsBot gets set, so that it is right for every projectile. A test should confirm that both the stick path and the splash path deliver the correct from_bot value to Hit, for bot shooters and for player shooters.